The loader leaks a previously loaded asset bundle when it starts a new download. It also builds a malformed no-cache URL when the address already has a query string. And it throws instead of returning null when a bundle's main asset is not text. Loading should stay clean across repeated or released loads.

When the loader starts a request, it disposes the old mWWW but leaves mAssetBundle loaded. A second load through the same loader therefore probably fails or leaks, because Unity refuses to keep two copies of the same bundle. The fix is to unload it with Unload(true) and clear the field in the same try block as the dispose. The no-cache branch always appends "?time=…". A URL that already has parameters then gets a second "?", so I choose "&" or "?" depending on whether the URL contains one. When reading the main asset, a direct cast throws if the asset is not a TextAsset. Using "as" lets the existing null check handle that case.

The progress code that returns early when the DLL already exists probably needs to call loader.Release(), so it stops holding the loader. A test should reuse a loader twice and load a URL that has a query string.